The generic helpers in CzUnityUtils that instantiate a prefab and return a component each store the spawned GameObject in a throwaway local before calling GetComponent. I'd like them trimmed to direct single-expression returns so they read more cleanly, with identical behaviour for callers.

Both InstantiateObjectByPrefabPath<T> and InstantiateObjectByPrefab<T> call their non-generic GameObject overload, keep the result in a local named instNod that is used exactly once, and then return instNod.GetComponent<T>(). The local adds nothing. I'll chain GetComponent<T>() straight onto the overload call in both methods, passing the same arguments, so the overload that runs and the order of work don't change. I'll keep the comment about null being returned when the root object lacks the component, because that is still true.

The edge cases behave as before. If the overload returns null, calling GetComponent on it fails just as it did through the local. If the component is missing, the result is still null and the instantiated object still exists. Nothing outside these two bodies needs editing. Tests should confirm that each generic method still returns the root object's component when it exists and null when it doesn't.